Size and date conditions in the classification engine accept values they cannot understand, and the results are wrong. A file-size Equal condition such as "two KB", or a modification-time Between range such as "spring~summer", currently matches every file instead of none. Short size units like "2K" (meaning 2 KB) are not treated as kilobytes, and decimal sizes such as "1.5MB" may be misread depending on the machine's regional settings. Unreadable size or date values should never match, shorthand units K/M/G/T should work, and sizes should parse the same everywhere.

Right now `CompareFileSize` and `CompareDateTime` fall back to returning 0 whenever parsing fails. For the equality check, `CompareFileSize(actual, expected) == 0` then reads as "equal", so a garbage value like "two KB" matches every file. The Between check is worse. With an unparseable min or max, both `>= 0` and `<= 0` hold on a 0 result, so "spring~summer" on ModificationTime matches everything. Separately, `TryParseFileSize` calls `double.TryParse` with the current culture, so a decimal point can fail or be misread on machines that use a comma. Its unit switch only knows "B", the empty unit, "KB", "MB", "GB" and "TB". Anything else falls through to a multiplier of 1, so a bare "K" would be taken as bytes if the size regex captures it.

I don't want to change what the compare methods return. A 0 for "unknown" is mixed up with "equal", but the int return is probably also used by the greater/less branches, and changing that contract would spread further than I need. Instead I'll add small guards, `CanCompareFileSize` and `CanCompareDateTime`, and put them in front of the comparisons in the Equal and Between switches, so the match simply fails when either side cannot be parsed. For sizes, the actual value must parse as a long and the expected value must pass `TryParseFileSize`. For dates, both must pass `DateTime.TryParse`. In Between, each guard is checked against both min and max before any comparison runs.

For parsing, I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to `double.TryParse`, so "1.5MB" means the same thing on every machine. I'll add "K", "M", "G" and "T" as aliases next to the two-letter units. I still need to check that the regex feeding `match.Groups[2]` actually accepts single-letter units; if it doesn't, the alias arms never fire. Date parsing in the guard still uses the current culture, the same as `CompareDateTime`, so the two stay consistent. Other operators that call the compare helpers directly probably have the same silent-zero problem, and they still need a look.

For tests, I'll extend the condition-type theory with three cases. FileSize Equal "2K" should match, assuming the fixture file is 2048 bytes, which I need to confirm. FileSize Equal "two KB" should not match. ModificationTime Between "spring~summer" should not match. These pin down the shorthand units and the rule that unparseable values never match.